When a motion command fails on an axis that has a power switch, the wrong error comes out. A powered-on axis gets a "power status is invalid" error, and the real failure is thrown away. An axis that is off or only partially on reports only the raw failure, with nothing pointing to power. Users should see the power error when power is actually the problem, with the underlying failure still attached.

In this failure path the code reads the axis power status through GetPowerStatus. If that read itself throws, the status counts as Off. The check is then inverted: any status other than Off or PartiallyOn throws a new CoreException that carries no inner exception. So a fully powered axis gets blamed on power and the original exception is lost. An Off or PartiallyOn axis falls through, probably to the generic handling behind "if (coreEx == null)", where the power state is never mentioned.

I plan to flip the condition so that only Off or PartiallyOn produces the Motion_CommandFailed power error. I also want to assign it to coreEx rather than throw it, and pass ex as its cause so the original failure is kept. Assigning instead of throwing lets the rest of the method treat it like any other mapped exception. When the status can't be read, it still counts as Off, so the power error is raised with the original attached. Both comments need rewording to match. Tests should cover three cases: On status reports the original failure, Off or PartiallyOn gives the power error with ex as inner exception, and a throwing GetPowerStatus behaves like Off.